The home system's red-dot indicator works backwards. When the server says the red dot should be removed, it is set, and when the server says it should show, it is cleared. The home red dot should follow the same on/off rule as the other systems, so players see it only when there is something new.

In the switch over XSysDefine values, most cases set their document's red-dot flag to the negation of roPtc.Data.isremove. Examples are the joker king's bAvaiableIconWhenShow and XWeekNestDocument's HadRedDot. XSys_Home is the exception. It stores isremove as is into HomeMainDocument.Doc.HomeMainRedDot, and a comment even points this out. Because HomeMainRedDot reads as "show the dot", the indicator comes out inverted. I'll negate the value like the other cases and rewrite the comment to match.

Other code may have compensated for the inversion, for instance something that reads HomeMainRedDot and flips it, or that sets it elsewhere with the opposite meaning. That still needs a look, and any such spots have to change along with this, or the dot will flip twice. A test should check that isremove false turns HomeMainRedDot on and isremove true turns it off.